Linking a lab object whose game object has no Rigidbody crashes the link handling with a null reference. This happens in the branch where the link type differs from one particular value. Objects without physics should still link cleanly, and the rest of the link setup should carry on normally.

Right now, when linkedTo.linkType is not the value returned by sIUofD4GjFdvBpIyHZ.AiVF0Wc6T(648), the code calls GetComponent<Rigidbody>() on labObj.gmeObj and sets isKinematic to true without checking anything. Some lab objects probably have no Rigidbody. For those, the call returns null and the property set throws. That exception stops the method before it reaches the later checks on linkedTo.linkToProperty.linkType and whatever setup follows them. What these encoded link-type values mean is unclear, so I'm leaving that logic alone.

The smallest fix is to check for a Rigidbody first and only make it kinematic if one exists. I'm not adding a Rigidbody to objects that lack one. That would bring physics onto objects that were built without it. An object with no Rigidbody doesn't need to be made kinematic anyway. Other GetComponent<Rigidbody>() calls in this class may have the same problem and still need a look.

A test should link an object that has no Rigidbody and check two things: nothing throws, and the linkToProperty branches still run. It should also confirm that an object that does have a Rigidbody still ends up kinematic.